The local holding the extra width used to stretch the role name background is misspelled as "dtaWdith". This makes the resizing logic harder to read and to search. It should get a clear, correctly spelled name, and the sizing behaviour should stay exactly as it is.

When _roleName.preferredWidth is over 190, the code computes preferredWidth minus 90 into a local called dtaWdith. If mNameBG.preferredWidth plus that value is under 430, it sets the RectTransform's sizeDelta width to the sum and keeps the height. Otherwise it goes to the else branch. The name looks like a garbled "delta width", and it misleads anyone reading or grepping the code. I'll call it extraWidth, because it is the amount added on top of the background's preferred width, which also matches the comment above that says the background grows by preferredWidth - 90.

This is a rename only. The thresholds, the arithmetic and the assignment all stay the same. The variable is scoped inside the if block, so only its declaration, the comparison and the sizeDelta line use it. I should still check that the else branch doesn't also use the old name. No test is needed beyond making sure it compiles.